Pressing OK on the settings/sign-in form throws a NullReferenceException when the language or area dropdown has nothing selected. The form should close normally instead of crashing, and it should leave any previously saved language or area setting unchanged.

Right now kbOK_Click reads cmbLanguage.SelectedValue and cmbAREA.SelectedValue and calls ToString() on each directly. If either combo box has no selection, for example because its data source is empty or an item has not been chosen yet, SelectedValue is null. The handler then throws before it reaches the sign-in logic that follows. Even when it doesn't throw, an empty value would be written through Config.AppConfigSet and overwrite a good stored setting. The comment that follows says the language and area are meant to persist even when sign-in is skipped or fails, so this step has to be robust.

Convert.ToString turns a null into an empty string, so the Trim is safe. I then write each key only if its trimmed value is non-empty, which treats a blank selection as "no change". A test should cover three cases: null selections don't throw and leave the existing Language/Area config untouched, whitespace-only values are also skipped, and normal selections are saved as before.